The core library namespace and its type prefix are moving from "Torlafen" to "Alfa". This settings class for the bookmark desktop still imports TorlafenCore and refers to Torlafen-prefixed types, so it no longer builds against the renamed core. It has to use the new names and behave exactly as it does now.

BookmarkDesktopSettings imports TorlafenCore. Its constructor takes a TorlafenBookmarkDesktop and reads the first entry of the DataSet's selection as a TorlafenRefArray. CreateHashKey takes the same desktop type and always returns the constant "BOOKMARKDESKTOP". Now that the core types are called AlfaCore, AlfaBookmarkDesktop and AlfaRefArray, these references no longer resolve. The fix is to swap the using directive and the three type names and change nothing else. The key stays the same constant. The early returns for a null DataSet and an empty selection stay. The first selected reference is still stored as a string.

A type alias or a shim namespace would keep the old names working, but the sibling DocumentDesktopSettings and the TelbeVo BookmarkDesktop are being renamed outright. Doing the same here keeps the code consistent. Other Torlafen references in PrideRen still need a look. No behavior changes, so the real test is that the project compiles. A test could also check that CreateHashKey still returns "BOOKMARKDESKTOP" and that a single-item selection is captured.